On the register setup screen (frmConfigurarCaja2), the payment-types grid for a saved register lists only the payment types it already takes. So there is no way to add a new one, such as dollars, from this screen. The grid should list every payment type in the system and mark the ones the selected register accepts.

Right now ObtenerTipoPagos calls _ctrlCaja.ObtenerFormaPago with the register's NumeroCaja and binds the result to dgTipoPagos. That query returns only the payment types already linked to the register. A type the register doesn't take never reaches the grid, so the user can't tick it on. I'll switch the call to ObtenerFormaPagoSistema, a controller query that returns every payment type in the system, each marked by whether the given register takes it. The rest of the screen probably already saves the marks from the bound list, but I still need to check that saving handles newly marked rows. The branch for a register that is missing or has NumeroCaja 0 stays as it is, an empty list, because an unsaved register has nothing to link to yet.

A test should open frmConfigurarCaja2 with a register that only takes cash and a DOLARES type that exists in the system. It should find the register's row in dgCajas and save. Then it should check that dollars now appears in the grid and, once marked and saved, is stored as a payment form of that register.